The StrUtils Soundex routines fail because the unit's letter-code table and its default ResemblesProc are never set up. Soundex, SoundexSimilar and ResemblesProc should work out of the box and give the standard four-character codes (Robert → R163, Lee → L000), whatever the letter case.

Right now the StrUtils Unit class has SoundexProc and an empty Initialize, but nothing ever fills CSoundexTable or assigns ResemblesProc. Soundex therefore has no table to look up (probably a null reference), and calling ResemblesProc goes through a null delegate. The natural place to fix this is a static constructor, the same pattern SysUtils uses. It would build the table, bind ResemblesProc to SoundexProc, run the System and SysUtils class constructors, then call Initialize. The alternative is lazy setup inside each routine, but that spreads the checks around and breaks the unit pattern.

The table covers 'A' through 'z', which is 58 entries. Uppercase and lowercase get the same 26 codes, with -1 for H and W. The six symbols between 'Z' and 'a' map to 0. A test should pin the classic codes: Robert/Rupert R163, Ashcraft A261, Tymczak T522, Pfister P236, Lee L000. It should also check that SoundexSimilar ignores case and that ResemblesProc tells Robert and Lee apart.